The card face component no longer builds against the card data model, which now names attributes by colour (red, blue, yellow, orange) and types as attack, boost and guard, and keeps a skill title rather than a single skill text. The card face should show the skill title and pick the right attribute and type icons again.

CardUI fills the card face from a CardData. It sets tSkill from card.skillText and chooses icons by comparing against CardData.FIRE, WATER and WIND for attributes and ATTACK, SUPPORT and BARRIER for types. The card model now defines RED, BLUE, YELLOW and ORANGE as attributes, ATTACK, BOOST and GUARD as types, and skillTitle plus skillDescription in place of a single skill text. The old names no longer resolve, which probably breaks compilation, and other callers such as CardEditor are moving to the new field names too. I keep the existing icon sprites and map by position: RED to iconFire, BLUE to iconAqua, YELLOW to iconLeaf, and BOOST and GUARD to iconBoost and iconGuard. Renaming the sprite fields would also mean touching the scene wiring, so I leave them.

The skill line gets skillTitle because it is the short name. skillDescription is longer text for the editor. ORANGE has no icon of its own, so it falls through to iconStar, and an unknown type still falls back to iconAttack. The comment about fire, water and wind is a little stale now, but it still describes the same fallback rule. A test should check that each attribute and type maps to the expected sprite, that ORANGE gets the star icon, and that the skill label shows the title. Other uses of the old constant names elsewhere still need a look.